After petting the pet, the care scene checks whether the pet has died, but that check should not stop once it finds the pet alive. If the pet dies later in the same scene, the game should still notice and move on to the death scene. The check should repeat every 2 seconds.

The care test already covers the basic cases. A living pet that is petted stays on level 0. After the death flow, `eventoFimdaMorte` returns to level 1. The old comment "alive: no death check left" describes the current behaviour: once a check finds the pet alive, nothing runs again. A pet whose `vida` flag changes later in the same scene is never caught. I want the check to keep running on a fixed 2-second period, probably a repeating schedule rather than a one-shot delayed call. Otherwise I would have to re-arm the check in every place that could change `vida`.

The test extends the same scenario, right after the return to level 1. I pet again and advance 2.1 s, just past the first check, and assert we are still on level 1. Then I set `vida` to 1, advance another 2 s, and expect level 46. That pins down two things: the first check does not fire the death scene early, and a later check does. The repeat must not keep loading level 46 once the scene has switched. That still needs a look in the component itself. The old comment also gets tidied to just "alive".